When a user types into a header field (for example the invoice number or the date) and then saves, closes the form, or moves to another document without first leaving that field, the last edit is lost. The value is never written to the data, so it is not saved or checked. Pending header edits should always be committed first.

In this form, saving, the close/discard check, and switching to a different calculation all act on TabelaUlaznihFaktura and its change set. Saving and the close check already end grid edits through dataGridViewStavke.EndEdit or CancelEdit. The header controls in panelZaglavlje are probably data-bound text boxes, and those only push their value when validation fires, which usually means when focus leaves the control. Choosing a menu item or pressing Ctrl+S does not take focus away. So GetChanges() can come back null, or it can hold the old value, and a header edit silently goes missing.

The fix is to flush the bindings of every control in panelZaglavlje before any of these paths reads the tables. The helper Dizajn.UpisiPolja does this. I call it in the close check after the null-table guard, in the save menu handler after EndEdit, and in the calculation-switch handler before the lock and changes test. Putting the call in each path, instead of relying on focus tricks, makes the write explicit. The same gap probably exists in the outgoing invoice and delivery-note forms, so they need the same calls. A test should type into a header field, save without leaving the field, and then check that the database has the new value.